On the Flex4005 settings page, writing the DQ alarm configuration or the DQ control method crashes when any channel's combo box has no valid selection. Toggling a DQ channel checkbox also tries to send a command to the device even when communication has not been started. Both cases should show a clear message to the user and stop, not throw or send.

In the loops that build the write request from arrayComboBoxAlmCfgDQ and arrayComboBoxCtrlMethodDQ, each combo box's SelectedValue is cast with (ushort)(int). If a combo box has no valid item, for example after the user types free text, SelectedValue is null and unboxing it to int throws. I'll check each entry for null before the cast and, when it is null, show "值错误，请重新输入" and return. That aborts the whole write instead of skipping the channel, so cr.data never goes out with a channel missing. I'm not changing the cast itself or catching the exception later, because an early message tells the user what is wrong.

checkBoxDQClick calls updateCheckBoxDQStatus and then SetStatusDQ without checking the link state. I'll guard SetStatusDQ with IsRunning() and show "尚未启动通信" when it returns false. The local checkbox status still updates before the guard, so the UI may show a state the device doesn't have. That probably needs a look. Tests should cover: a null selection in any channel gives the message and nothing is sent, and clicking a checkbox while not running never reaches SetStatusDQ.